The repository interfaces now declare overloads of SaveAsync, SaveRangeAsync, KeepRangeAsync, DeleteRangeAsync and RemoveAsync that take a short tryCount before the CancellationToken. The attendance repository for AttPersonBusiness does not provide these forms yet, so it no longer satisfies its interface and the solution does not build. It should accept the new overloads with the same behaviour as the existing token-based methods. This repository does not retry, so tryCount can be accepted and ignored.

This repository implements its interface methods as stubs that throw NotImplementedException. That includes DeleteRangeAsync, KeepRangeAsync, RemoveAsync, SaveAsync and SaveRangeAsync, which each take the item or items, a CancellationToken and a tranName. The shared interface now expects a second form of each of these with a short tryCount placed before the token. Without those forms the class fails to compile against the interface.

The simplest fix that keeps behaviour unchanged is to add each tryCount overload as an expression-bodied member that forwards to the existing token-based method and drops tryCount. The base persistence classes already take this approach with a comment saying that layer does not retry. The accounting and device-info repositories do the same. I considered adding retry logic here, but every target method still throws NotImplementedException, so a retry loop would only rethrow the same exception. Forwarding keeps the class consistent with its siblings, and each overload stays next to the method it wraps, which makes it easy to read.

The parameter order matters. In these overloads tryCount comes before the token, while the delivery and save-result overloads elsewhere put it after the token, so I will copy the interface signatures exactly. I will not give tranName a default value here; these stubs currently take it without one, and I will keep it that way. Other repositories that implement the same interfaces probably need the same overloads and should each be checked. A test only needs to confirm that the project compiles and that calling a tryCount overload gives the same result as the plain overload, which here is NotImplementedException.